The IL2CPP interop binding for `il2cpp_runtime_invoke` now takes its exception slot as an `out` parameter. The generated iterator wrappers in `FirstPersonCharacter` still pass that slot by `ref`, so they no longer match the binding. This affects `Dispose`, `MoveNext`, `Reset` and both `Current` getters. Every wrapper that calls the native invoke should match the current signature, so the project builds again and the coroutine enumerators keep working. Any native exception must still surface as a managed exception, and the return values must be unchanged. The other wrapped classes in the project have the same problem and need the same fix.

In the nested enumerator class of `FirstPersonCharacter`, each wrapper follows one pattern. It touches `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, declares a local `nint val = 0`, and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the object pointer and a null argument array. It passes `ref val` for the exception slot, then hands `val` to `Il2CppException.RaiseExceptionIfNecessary`. `MoveNext` unboxes the returned pointer as a bool. The two `Current` getters wrap a non-zero result in `Il2CppSystem.Object` and return null for zero. `Dispose` and `Reset` ignore the return value.

The problem is only the calling convention for that last argument. The binding now declares the exception pointer as `out`, and C# rejects `ref` against an `out` parameter. So all five call sites here fail to compile, and so does every similar wrapper elsewhere. The native side writes the exception pointer, and the managed side only reads it afterwards. `out` describes that data flow more honestly than `ref` did.

The smallest fix is to change `ref val` to `out val` at each invoke and leave everything else alone. I could add a wrapper overload that still accepts `ref` and forwards to the `out` version. That would keep these files untouched, but it would leave a second calling style that just hides the signature change. I could also put `ref` back on the binding. That would undo a deliberate change that other callers probably already depend on. Editing the call sites keeps every wrapper consistent with the binding.

I'll keep the `nint val = 0` initialisers even though `out` no longer needs them. Removing them gains nothing. Keeping them means the local starts at zero, which is probably useful if the native function ever returns without writing the slot, because `RaiseExceptionIfNecessary` would then see zero and not throw. The order stays the same: the exception check comes before `MoveNext` unboxes its result, so a failed call never dereferences a bad pointer. The `Current` getters keep their zero-to-null check. The discarded `Il2CppObjectBaseToPtrNotNull(this)` call before each invoke also stays, since its null check on `this` runs there.

The same edit is needed in every generated wrapper that calls `il2cpp_runtime_invoke`. That includes the enumerators in `ScreenshotCaptureSequence`, `GolfCartController` and `Sons.Tests`, where the local is named `val`, `val2` or `exc` and declared as `IntPtr`. I should search the whole project for `il2cpp_runtime_invoke(` followed by `ref` in the last argument, so no stray call site is left. That includes any with non-null argument arrays. A full build is the real check that nothing was missed.

For tests, a build is the first gate. At runtime, I want to drive one of these enumerators, for example through a coroutine on `FirstPersonCharacter`. `MoveNext` should return true while steps remain and false at the end. `Current` should give null when the native side returns a zero pointer. `Dispose` and `Reset` should run without raising when the native call succeeds. A case where the native method throws should still produce a managed exception through `RaiseExceptionIfNecessary`. That confirms the exception pointer still arrives in the local after the switch to `out`.